Pack editing leaves stray files behind. When a sample is removed, only the one file of the entry shown in the editor is deleted, although the manifest can list several entries for the same sample, and their files stay on disk. When a texture is replaced, earlier entries for the same texture and palette are dropped from the manifest but their image files are kept. Over time a pack folder fills with files nothing refers to, and they end up in exported zips too. Removing or replacing an asset should leave only the files the manifest still names.

Today `RemoveSound` deletes `FullPath(pack, sound.File)` and then drops every manifest entry whose hash matches `sound.Hash`. The file delete and the manifest cleanup work at different scopes, so any other entry for the same sample loses its manifest line but keeps its file. `TextureFile` does the same: it calls `RemoveAll` on entries with the same index and clut hashes, then adds one entry under the standard `textures/<index>[-<clut>].png` name, and never touches the files of the entries it dropped. Only the copy helper deletes an old file, and it checks for an empty name inline.

I want one small helper that deletes a pack file and treats a null or empty name as "no file", because entries can lack a file. The copy helper, `RemoveSound` and `TextureFile` will all use it. In `RemoveSound` I walk the matching entries and delete each one's file before the `RemoveAll`, using the same hash test so the two steps cannot disagree. In `TextureFile` I pull the match into a local predicate so the delete loop and `RemoveAll` share it. I skip any old entry whose file already equals the new name, because the caller writes to that path next, and deleting it first would only waste work or race with the write. The copy helper keeps its `old != file` guard because it deletes after the copy, and deleting that name would remove the file just written.

Tests should cover two cases. Removing a sound whose hash appears in more than one entry should leave none of those files. Replacing a texture that had entries under other file names should delete those files but keep the newly written one. A replacement where the old entry already uses the standard name must not lose the new image.